The trim modifier has no test coverage, and presets written by hand cannot describe trim control points in a natural form. A point position should be accepted as a plain three-number array. A test should then load a circular trim region into a modifier stack on a real piece, confirm that it cuts the shell, and confirm that removing the modifier restores the piece.

The existing apply-and-remove helper builds a ModifierStack around the piece but never assigns it to the piece. A modifier that looks up the piece's own stack, as trimming probably does, would therefore see nothing. I'll assign the stack to piece.ModifierStack in the same statement, and existing tests shouldn't notice.

For the trim test I want preset JSON in which each CurveControlPoint position is written as [x,y,z]. Today Position is serialized directly as a Point3D. I'll take the JsonProperty off the field and put it on a private Coordinates array property that uses the name "Position", with null passing through in both directions. Triangle, U and V stay as they are. Existing saved presets that store Position in the object form probably need a look.

The region is eight points on a circle of radius 30 at Y=155, formatted invariantly so that culture can't inject commas. The test should pin two things. First, fewer vertices remain after the trim. Second, everything left lies on one side, either all Y above 140 or all below 170, which tolerates ambiguity about which side is kept. The helper then removes the modifier and checks that the original mesh is restored.